Three problems in the stack list service. When the list of stacks is swapped out wholesale, for example after loading a project, the new stacks are never rendered and never report edits. The old stacks keep reporting changes after they are gone. After an element is removed from a stack that still has other elements, that stack keeps showing its old picture. Separately, a newly added stack does not take the current border thickness, although it takes the other shared border settings. All of these should behave consistently.

Today the ListStackElements setter only swaps the backing field through RaiseAndSetIfChanged, hooks UpdateIndexes onto the new collection's CollectionChanged and runs it once right away. Stacks that arrive or leave one at a time go through OnCollectionChanged, which subscribes or unsubscribes them and schedules their renders. A wholesale assignment bypasses that. The old collection's stacks stay subscribed, so their edits still raise StateChanged. The old collection keeps its OnCollectionChanged handler. The new stacks have no subscription and never get a CachedImage. I want the setter to mirror what OnCollectionChanged does per item. Before assigning, I detach OnCollectionChanged from the old collection and call UnsubscribeFromElement on each of its stacks. After assigning, I attach the handler to the new collection, then SubscribeToElement and ScheduleRender each stack. I prefer this to raising a synthetic Reset event, because the existing handler's reset semantics are unclear to me and the explicit loop is obvious. The existing UpdateIndexes hookup stays as it is.

RemoveElement detaches the stack while it removes the element, which cancels any pending render, and then reattaches a stack that still has elements. Nothing schedules a new render, so the stack stays dirty with a stale image. I add ScheduleRender right after SubscribeToElement in that branch and update the comment. AddNewElement copies Height, Width, IsShowBorder and BorderRadius but not BorderThick, so I add that and mention thickness in the doc comment.

Tests should check four things. After an assignment, the stacks in the new list and a stack added afterwards all get a CachedImage. Editing a stack from the replaced list, such as setting its BorderThick, no longer raises StateChanged. A stack that loses one of several elements becomes not dirty again. A new stack carries the current BorderThick.